In the SIE accounting export, the rows that belong to one transaction do not all carry the same identifier. The main sales row and the cost row are keyed on the cash transaction's CashID. The VAT rows (moms levels 1–3) and the stock-account counter-entry are keyed on the row's ID column. A single verification can therefore end up split or attributed to the wrong record, and downstream grouping or reconciliation does not line up. Every row of a verification should carry the same cash identifier as its sales or cost row, so the export is consistent.

Right now, for each data row the export writes a sales entry through SieInsertResultRow. That call passes Conversions.ToLong(dr["CashID"]) as the identifier. When moms1Amount, moms2Amount or moms3Amount is non-zero, it then writes a VAT entry against the account from GetVatRow(1/2/3), and those three calls pass dr["ID"]. The cost block behaves the same way. The cost-account entry uses dr["CashID"], but its balancing entry on SettingsTable.Rows[0]["StockAccountNumber"] uses dr["ID"]. All of these share thisJournalNumber, and the intent is clearly one verification per cash transaction. The identifier is the only thing out of step, and it looks like a copy-and-edit slip where some calls were updated and others were not.

The fix is to pass dr["CashID"] in the three VAT calls and in the stock-account call, so each entry matches its sibling. I could instead switch the sales and cost rows to dr["ID"]. I won't, because CashID is what the first entry of each group already uses, and it is probably what the caller relies on to tie rows back to the cash record. Changing the minority to match the majority would risk breaking whatever already consumes those rows. I'm also not going to restructure the calls into a helper. The smallest correct change is to make the argument uniform, and everything else about each call stays as it is: date column, account lookup, sign flip and the final boolean flag.

There are edge cases to keep in mind. If ID and CashID happen to be equal for some rows, output doesn't change there, which explains why the bug could go unnoticed. The cost block reads CreatedDateTime while the sales block reads CreatedDate. That difference stays as it is. The VAT calls are guarded by != 0 checks, so the fix only shows up when VAT is present. I should check that CashID is non-null in every result set fed to this method. Conversions.ToLong on a DBNull would throw where ID previously worked. It's probably fine, because the sales and cost rows already read CashID unconditionally. I should also look at whether other SIE paths in the project pass ID the same way.

A test should build a row where ID and CashID differ, with non-zero amounts for all three VAT levels and a non-zero cost amount. It should then assert that every inserted result row for that journal number carries the CashID value, and that none carries ID. It should also check that amounts and account numbers are unchanged, so the fix is confirmed to touch only the identifier.